Many of our string.Format calls that build SQL text cast every argument to object, for example (object)faID or (object)this.dtp.Value. The casts do nothing, because the arguments become objects anyway, but they make long query-building lines harder to read and review. This asset-exit dialog has three such calls, and similar ones appear in other forms. Please remove the casts on the format arguments here and in those places. The SQL text produced, the queries run and the dialog's behaviour must stay exactly the same. This is a readability cleanup only.

This dialog builds SQL with string.Format in three places. When it opens, it reads the asset row by faID. After the optional amortisation re-run, it reads the same row again by this.m_faID. Just before the commit, it runs an UPDATE that sets exit_d from this.dtp.Value. In every call, each argument is wrapped in an explicit (object) cast. That cast adds nothing. string.Format takes object parameters, so the compiler boxes a value type like an int ID or a DateTime on its own. A cast on a reference type is only an implicit reference conversion. So the casts are noise in lines that are already long and full of column names.

The fix is to delete the casts on the format arguments and leave everything else as it is. I could also rewrite these statements more broadly, but that would mix a readability cleanup with real behaviour changes and make it much harder to review. For the same reason I leave the other (object) casts in this file alone, such as those passed to SetComboValue, GetObjValDouble and the DBNull comparisons. Those are separate call sites, and the request is about the format arguments.

The one thing to check is overload resolution. If the same overload is still chosen, nothing can change. With one argument after the format string, the call binds to Format(string, object) either way: an int or DateTime converts to object by boxing, and that fixed-arity overload beats the params form. With two arguments it binds to Format(string, object, object). None of the edited calls passes anything other than a string as the first argument, so no IFormatProvider overload can be picked up by accident. The same holds in the other forms. The language ID and the AdditionalWhere string, the EmployeeNameSQL result and recID, and _RecID all still land on the plain object-taking overloads. Formatting of each value goes through ToString under the current culture in both cases, so the text of the DateTime in the UPDATE is the same as before.

The other call sites get the same treatment so the style is consistent: the account-periods query, the contact lookup, and the two quotation-demand queries. The quotation ones pass two arguments even though one format string only uses {1}. I keep the argument lists unchanged, because changing which arguments are passed would go beyond a cast cleanup.

There is no new behaviour to test, so a check should show that nothing changed. For each edited call, format the same sample values with and without the casts and assert the two SQL strings are identical. Use an int ID, a DateTime under the current culture, and string arguments. It is also worth opening the exit dialog on an existing asset and confirming that the combos and amount fields load as before, and that confirming the exit still posts the entries and sets exit_d in the same transaction.